Touch input on the sub form screens is incomplete. Dragging that starts on a list element does not scroll the list. Tapping a tab in the main menu or the build menu does not switch to that tab's list. The on-screen buttons do nothing: the main menu's mission button and the customer-trend survey's auto-select button. Players on touch devices need these to behave as the matching keys do. A tab tap should only switch the list, and should not also act as a confirm.

Today the sub form's OnTouchEvent hands a touch to scrollList_ only when the component id is ScrollList.TOUCH_ID_AREA. Everything else falls through to base.OnTouchEvent. So an element region never feeds the list's drag handling, and a drag begun on an entry cannot scroll. Tabs (id 3 with a TYPE_MENU value) and GameView.ID_BUTTON also reach the base handling, which does not give what these screens need. In particular, a tab in the main menu or the build list should not press select.

For elements I will pass the event to scrollList_ but still fall through to base. That keeps a plain touch selecting the element while a pull scrolls the list. For tabs in TYPE_MAIN_MENU and TYPE_BUILD I act on TAP only. I take the tab index from the low 16 bits of the value into select_ and reset select2_. For the main menu I rebuild with AddSubMenu(SUB_MENU[select_], true) and UpdateSoftLabel and use subMenus_.Length as the count. For the build menu the count is aryList_[select_].Size(). Then I set the list's element count and maximum and reset the scroll. I return false so the caller does not go on to its select-key handling.

Buttons map to the key bits the keyboard uses: 33554432 (bit 25) in the main menu and 67108864 (bit 26) in TYPE_TARGET_CUSTOMER_SELECT. Both are sent through canvas_.KeyClick, which probably keeps one code path for key and touch. Tests should tap a tab and check that the list switches without an entry opening. They should also check that the button reaches the same screen as the key, and that a drag from an element moves the scroll.